The sales-return, purchase-return and touch point-of-sale screens show the wrong invoices when the caller chooses the invoice kind after creating the screen. For example, debit notes (34) can open as ordinary sales returns (3), and a point-of-sale screen set to type 21 can show plain sales (1). Each screen should list the invoice type that is current in VarGeneral.InvTyp when it actually loads. The two point-of-sale screens in the Sales.AddView and Purchase.AddView namespaces should each live in their own file. The mobile-mode POS screen should list sales invoices (type 1), not purchases.

Today FrmInvSalesReturn, FrmInvPuchaesReturn and FrmInvSalePoint call Where("InvTyp", …) inside their constructors. The ternary on VarGeneral.InvTyp runs at that moment and the result is frozen into the filter. If a caller creates the screen first and only then sets VarGeneral.InvTyp, the returns screen is stuck on 3 or 4 and the sale point is stuck on 1. The same happens if the screen instance is kept and reopened for a different kind. The 34/35/21 variants can then never appear, even though the summary comment says the screen follows what the caller set. The guest vouchers screen FrmSnd has the same shape with VarGeneral.SndTyp.

The cause is eager evaluation of a global that callers treat as a parameter set around the time of opening. One option is to require every caller to set the global before constructing the screen. That spreads an ordering rule across callers I would have to audit one by one, and it still breaks reused instances. I prefer to let the screen take a value factory, WhereLater("InvTyp", () => …), so TableScreen reads the global when it builds its query. The ternaries stay exactly as they are: 34 else 3, 35 else 4, 21 else 1. Only the time of evaluation moves. The fixed filters such as Where("InvTyp", 1) for FrmInvSale or 5 and 6 for the transfers stay eager, because nothing about them varies. I still need to confirm how TableScreen applies the deferred filter, and that it re-evaluates on every load rather than caching the first result.

While I am in this file, the two classes in InvAcc.Sales.AddView and InvAcc.Purchase.AddView move out into their own files. FrmMainPOS filters on InvTyp 2 today. The mobile mode uses it as its point-of-sale screen over sales invoices, so the new version filters on 1, and its caption and summary change to match. The Sales.AddView FrmInvSale gets a clearer caption. Neither moved class keeps the DateSync field. Any caller that assigns DateSync on these two would stop compiling, so those call sites need a look and need adjusting. The DateSync field on FrmInvSalePoint stays.

For edge cases: if InvTyp holds some unrelated value when the screen loads, the fallbacks still give 3, 4 or 1, as before. The difference is that the fallback is now decided at load time, not at construction. A value that changes between two loads of the same instance now changes what is shown. That is the intent, but it is worth noting for any screen that is cached.

A test should construct FrmInvSalesReturn while VarGeneral.InvTyp is something else, then set it to 34 and load the screen. Against a database holding both type 3 and type 34 headers, it should assert that only the 34 rows appear, and that resetting to another value and reloading yields the type 3 rows. The same pattern applies to the purchase return (35 against 4), to FrmInvSalePoint (21 against 1), and to FrmSnd with SndTyp. A separate assertion should pin FrmMainPOS to type 1 invoices.